Under Mono, several grids rebuild their columns after the user has scrolled sideways. To avoid a crash ("Index was out of range", after which the program ends), each one first makes the first cell current. Right now that workaround is a copied one-liner with the same long comment, repeated in every FormatDataView routine of the individual emulation-title forms and in several other forms and shared helpers. I want the workaround kept in one place, so it is applied the same way everywhere and is explained once. The grids must behave exactly as they do today.

In this form, four routines rebuild a grid. FormatDataView_DanhSachSinhVien_ThangDiem10 and _ThangDiem4 rebuild grdDanhSachSinhVien, and FormatDataView_DanhSachXet_ThangDiem10 and _ThangDiem4 rebuild grdDanhSachXet. Each starts the same way. If the grid has rows, it sets CurrentCell to row 0, cell 0. It then sets CurrentCell to Nothing, which covers the EditOnEnter problem, and clears the columns. The first step is there because Mono's DataGridView keeps its horizontal scroll offset through Columns.Clear. It then paints the new first columns at that offset, fails with an index out of range, and ends the program. Moving to the first cell scrolls the grid back before the clear. The same line and the same comment sit in frmXetDanhHieuThiDuaCaNhan, frmDiemThuongRenLuyen, frmTuyenSinhHoSoXetDuyet, frmXetHocBong, and mdlCommon.FormatGridView.

I'll add one public helper, ScrollToFirstColumn, to mdlCommon, which is a module and so is visible to every form. It takes a DataGridView and does exactly what the one-liner does, and the explanation moves onto it. Each call site becomes a single call. I'm choosing this over folding the step into a general "clear columns" helper that would also set CurrentCell to Nothing. Not every caller does both: frmDiemThuongRenLuyen clears without setting CurrentCell to Nothing. A combined helper would quietly change its behaviour. Keeping the scroll step separate leaves every call site's order and surrounding steps exactly as they are.

The edge cases stay the same. When there are no rows, the helper does nothing, as the guard did before. When there are rows, setting the current cell still goes through the grid's usual validation and cell-change events, just as it did. If a grid could have rows but no columns, Cells(0) would fail. That was true before as well, and each caller's Try block catches it, except FormatGridView, which has no Try around it. Both this form and the others need every copy replaced. I should also search the project for any remaining copies of the one-liner so none are left behind.

A test should run under Mono. Load a wide grid, scroll it fully to the right, and call each FormatDataView variant. The columns should be rebuilt with no exception and the view back at the first column. Rebuilding an empty grid should also still work.